Opening the co-op emoji settings crashes when the player has collected fewer distinct emoji than the number of slots to fill. The screen should still open and fill as many slots as the collected emoji allow, leaving the rest empty instead of throwing.

The code builds notSelectedItem from the collected emoji that are not already chosen. It then loops from selectedItem.Count up to maxItem and picks a random index into notSelectedItem each time. Each pick is removed after use so nothing is chosen twice. The old comment already admits that this throws when fewer than maxItem distinct emoji are collected. Once the pool is empty, Random.Range(0, 0) returns 0, and indexing the empty list fails.

The smallest fix is to also stop the loop when notSelectedItem.Count reaches zero. That keeps the random, no-repeat behaviour and the assumption that selected ids sit at the front. I could pad the list with duplicates or placeholder ids instead, but that would break the no-repeat rule and probably confuse whatever reads the list later. Whoever uses selectedItem afterwards may now get fewer than maxItem entries, so that code still needs a check that it copes. A test should cover zero collected emoji, fewer than maxItem, exactly maxItem, and more than maxItem. It should confirm there is no exception and that the ids are distinct.